When I pick a cut file, a laser parameter file, or an SVG to import or export, the app remembers the folder so the next dialog opens there. This breaks for folders whose names contain characters like #, %, ? or accented letters: the saved location is malformed, and the next dialog doesn't open in that folder. When no folder has been saved yet, the dialogs should start on the Desktop, and I'm not sure they do. Every folder I choose should be remembered and reopened correctly, whatever characters its path contains.

Each file panel handler stores the chosen folder as a string URL. It builds that string by prefixing "file://" to Path.GetDirectoryName(panel.Filename) and replacing spaces with "%20", and nothing else gets escaped. The string goes into cut_file_folder, laser_config_folder or svg_folder, is persisted through ClassFunc.SetAdvancedSettings, and is later turned back into a location with NSUrl.FromString before it is assigned to panel.DirectoryUrl. For the svg_folder case I can see that read-back in the export and import handlers.

The cause is hand-rolled escaping. NSUrl.FromString expects a valid URL string. A path containing "#" turns into a fragment, "%" starts a bogus escape, and non-ASCII characters aren't percent-encoded at all, so FromString probably returns null or a URL pointing somewhere else. The "auto" fallback has its own problem: it passes the raw Desktop path to NSUrl.FromString. That gives a scheme-less string, not a file URL, so the panel probably ignores it.

I could extend the Replace chain to cover more characters, but that would always be incomplete. Instead I'll let Foundation build the URL: NSUrl.FromFilename on the directory path, then AbsoluteString to get the string. Foundation applies the correct file-URL escaping, and the stored format stays a "file://" URL string. The readers can still call NSUrl.FromString unchanged, and it should be compatible with values saved by older builds, since a space-only escape is still a valid URL. For the Desktop fallback, FromFilename goes straight to panel.DirectoryUrl. All four write sites and both fallback sites need the same treatment so that every folder setting is encoded the same way. Whatever reads laser_config_folder and cut_file_folder back into a panel probably uses the same FromString route, and that still needs a look.

There are a few edge cases. Settings saved earlier with unescaped characters will still fail to parse, and I'm not migrating them. Choosing a new folder overwrites the bad value. AbsoluteString for a directory may end with a trailing slash. That shouldn't matter for DirectoryUrl, but any code that compares these strings or appends to them should be checked. The "auto" sentinel is untouched.

Separately, ApplicationShouldHandleReopen indexes sender.Windows[0] without checking, and that throws when no windows exist. I'll guard it with a Length > 0 check, keep returning true, and fix the comment.

Tests should round-trip a directory named with spaces, "#", "%", "?" and accented letters: store it via FromFilename(...).AbsoluteString, parse it with NSUrl.FromString, and assert that the resulting Path matches the original. They should also check that the Desktop fallback produces a file URL, and that reopen with zero windows doesn't throw.